The MCP tool that resizes the mapping field, and the tool that reports the mapping view state, both describe and return the field size as if it were in meters. The parameter descriptions point to a rules document for meters, and the results use widthM and heightM keys. The grid actually works in cells, so callers are told the wrong unit and given misleading key names. The descriptions and returned keys should say cells, give the accepted range, and use plain width and height. This keeps client models from converting meters into a cell count.

SetFieldSize builds a System.Drawing.Size from the integer width and height it is given. It compares that against the grid's current size. If nothing changed it returns early, otherwise it runs the same resize command the dialog uses. Every result uses widthM and heightM, including the nested previous object. The view-state result elsewhere in the file reports the field from area.SizeXY the same way. The parameter descriptions say "meters" and point to MAPPING_FIELD_RULES.md §3.1. The value still goes into the grid's Size unchanged, and the new round-trip test asserts SizeXY equals (40, 20) after SetFieldSize(40, 20). So the unit the code really uses is cells, and the "M" suffix is a label error.

I don't want to add a conversion. The value is already in cells, and the dialog command works on that Size. So the honest fix is to correct the contract. The descriptions will say "cells (1..16384)", and I need to check that range against whatever limit the grid or dialog enforces. The keys become width and height in the early-return object, the changed result, its previous object and the view-state field object, so all of them stay consistent. Renaming keys breaks any client that reads widthM. These results are probably only read by MCP agents that use the description, so a clean rename seems better than returning both forms.

The unchanged paths keep their behaviour. An identical size still returns changed = false without dialogs. A null project still gives field = null. The shrink note about verify_mapping is untouched. I also add using directives for TorveRia.Mcp.Tools and LightStreamWPFControls.Services. That code probably sits outside the hunks I'm editing, and I should check it compiles against the new service registration, which registers IMappingViewModel and related services in the container.

A test should pin down that SetFieldSize(40, 20) leaves the grid at exactly 40 by 20 cells and that this survives a save and reload of the project XML. It should also check that the returned object exposes width and height. A second call with the same size should report changed as false.